When an existing dekont (voucher) fiş is edited and a new line for a cari (customer account) is added, the cari movement saved with it must carry today's date as its record date and the name of the user who saved it. It must not fall back to a placeholder date such as 1990-01-01 or an empty user. Nothing currently guards the edit-then-add path, so a regression there would go unnoticed and leave customer ledgers with wrong audit data. I want an automated test covering this flow from the user's side.

The test class already drives the ERP through its real forms. It uses the ObroTiaOrtami environment, seeds data inside Oturum, opens menus with Cagir, finds open forms with Acik, reaches private controls with Alan, fills grid rows with SatirYaz, and checks user-facing messages with MesajVar. A new scenario fits here. What it must cover is the edit path of FormDekontFisiYeni. Creating a fiş and editing one probably go through different code for filling in defaults, and the edit path is where a cari movement could be written with default values: a record date of 1990-01-01 and an empty KaydedenKullanici.

I will drive the flow through the UI instead of calling a save method directly, because the risk sits in how the form builds the hareket records when it is reopened from the list. The test seeds a cari C001 and two muhasebe accounts, 100 and 600. It opens "Dekont Fişleri", creates fiş DZ1 with a balanced pair of 50 borç on 100 and 50 alacak on 600, saves it, and confirms in the database that exactly one DekontFisleri row with No "DZ1" exists. Then it focuses row 0 of gridViewliste and calls düzenleToolStripMenuItem_Click to reopen the fiş. It adds a cari line of 20 borç on C001 and a matching 20 alacak on 600, so the fiş stays balanced and balance checks do not block the save.

The assertions check the outcome in several ways. The "Numaralı Dekont Fişi Kayıt Edildi" message must appear, and the collected messages go into the failure text so a rejected save is easy to diagnose. DekontHareketleri must hold 4 rows, which shows the original two lines survived the edit and were not duplicated or dropped. CariHareketleri must contain exactly one row, because only the edit added a cari line. On that row, the date part of KayitTarihi must equal DateTime.Today. Reading .Value also fails the test if the date is null. KaydedenKullanici must equal FormMenu.AktifKullanici.AdiSoyadi.

I compare only the date part because the stored timestamp carries a time of day that the test cannot predict. A run that crosses midnight could fail in theory, but that risk is small enough to accept. Comparing against the active user's AdiSoyadi, rather than a hard-coded name, keeps the test valid whatever user the environment logs in with. I still need to check that the environment sets that user before the form saves.

No production code needs to change for this scenario to be expressed. If the edit path currently writes defaults, this test will expose it. Either way, it pins the behaviour that a cari line added while editing a dekont is stamped with today's date and the saving user.